The drawing code does not build against PdfSharpCore. The notch settings copied from a support are not accepted as the notch's own enum types, and the font options ask for an embedding setting that PdfSharpCore does not take. Drawings need to compile and render the same as before under PdfSharpCore.

When the code builds a Notch from a support, it assigns support.notchBevel and support.notchLocation straight to notchBevel and notchLocation. Under the new build these no longer compile, probably because the support's fields now have a different enum type or an integer type. I will cast them explicitly to Notch.EnumNotchBevel and Notch.NotchConfigurationTypeEnum. A cast works only if the underlying values of both enums line up. I need to check that before relying on it, because a mismatch would compile and then silently draw the wrong bevel or location. A test should build a notch from a support with each bevel and location value and confirm the result.

DrawMember creates XPdfFontOptions with WinAnsi encoding plus PdfFontEmbedding.Always. In the related code, gfx.MFEH is dropped with a note that PdfSharpCore always embeds the fonts it draws with. So I will pass only the encoding. Output should still embed the fonts, and a rendered PDF is worth checking for that.